The avatar blink barely shows. When the timer says the eyes should close, they only flicker a tiny amount instead of shutting fully. The blink should close the eyes completely, so avatars look natural. The comments explaining the scale should match the fix.

When `eyesAreOpen` is true and `Time.time` reaches `lastTimeBlinked + blinkInterval`, the blink logic calls `SetOpenEyesValue(1)`. It treats 1 as "closed". The summary on `SetOpenEyesValue` says the value goes straight to `SetBlendShapeWeight`. That call uses a 0–100 scale, so a weight of 1 is about one percent of a blink and barely visible. The open state uses 0, which is already correct. Only the closed weight is wrong.

The simplest fix is to pass 100 for closed and keep the rest of the timing and state logic as it is. I could normalize inside `SetOpenEyesValue` and keep the 0/1 convention. But the doc comment says the value is passed straight through, so I'll keep that contract and only change the constant. I'll also update both comments that mention "1" and "0 and 1". A test should confirm the blend shape weight is 100 after the interval passes and 0 once the eyes reopen.